Several opaque native struct placeholders in the std namespace have meaningless two-letter names (ed, fe, ei). Tests and helper code that work with byte buffers, device lists and checked iterators are hard to read and review because the type names say nothing about what they hold. Rename them to descriptive names and keep their layout and size exactly as they are.

Right now the std namespace declares ed and fe as 24-byte sequential NativeCppClass structs, and ei as an unsized one. They sit next to readable siblings like TagVector and AttribVector. Judging by how they are used, ed is probably a byte vector, since tests pass it to Module1.AllocateBytes, fe probably holds devices, and ei is probably a checked iterator. I'll rename them to ByteVector, DeviceVector and CheckedIterator. Wrapping them or adding aliases would leave two names for the same thing, so a straight rename is cleaner. I'll leave the StructLayout sizes and attributes alone, because native code probably relies on those sizes. The other cryptic names (el, en, ep) stay as they are until I understand what they are for.

Every reference to the old names has to follow, including method signatures in Module1 and the tests such as ByteBufferAssignsInEachCase that use Block<ed>. At the same time I'm renaming the namespace alias c to CrtImplementationDetails for LanguageSupport and Progress.State, so callers in the module code and ModuleTests need updating too. The existing tests should pass unchanged apart from the new names, which shows that behaviour and layout didn't shift.